Some comments in the editor code are noise or will go stale. In the MIDI input buffer setup, the trailing comments only repeat what the code says. Elsewhere, comments point to specific line numbers that break when code moves. The comments should be cleaned up so they stay accurate and useful.

In the MIDI input setup, when MIDIInOpenFlag is set, the code keeps 256 in a local bufferSize. It then uses that local for both the Marshal.AllocHGlobal call and dwBufferLength on MIDIInDataHeader. Three trailing comments ("Store the buffer size in a local variable", "Use the stored value") just say what the statements do. I'm removing them and leaving the code as it is, so the allocation size and the header length come from one variable and behaviour doesn't change. A named constant would be an option, but one local already guarantees the two values agree, and that's enough here.

The same cleanup applies to comments in other editor files that cite line numbers, such as "line 18", "line 40" and "line 91". They go stale as soon as code shifts, so I'm rewording them to point relative to the code: "below" or "above". Since only comments change, no behavioural test is needed; a build check is enough.